The IPv4 subnet calculator leaves out the first and last subnets, so the list does not cover the whole network the user entered. JGrep's keyword colouring also fails to highlight every occurrence of a keyword on a line. For example, in `vlan <vlan-id> name "users"` only one `vlan` is reliably coloured. Both tools should give complete results: every subnet of the network, and every matching word highlighted. Users read these outputs as authoritative.

The site-level tests currently encode the old behaviour. The subnets endpoint is expected to return two entries with `"IPV4Address_Net"`, which matches a calculator that drops the first and last subnet. The core tests agree: `GetIPSubnets("10.0.7.9", "16", "255.255.224.0")` starts at 10.0.32.0 and ends at 10.0.192.0. The JGrep assertion only checks the tail of the line, from `</span>-id&gt;` onward. That tail matches even if the leading `vlan` comes back uncoloured. So the test never showed that repeated keywords are all wrapped. The core tests point the same way: `"Error, error, Error"` is now expected with all three words wrapped.

Once the subnet calculation includes the network's first and last subnets, the site request should yield two more entries, four in total. That count is what I want pinned. For JGrep, I'm replacing the loose suffix check with the full expected fragment: `<span style="color:Green">vlan</span> &lt;<span style="color:Green">vlan</span>-id&gt; name ...`. This proves both occurrences are coloured, that `<` and `>` are still HTML-escaped between them, and that the quoted `"users"` still gets its `#0066FF` quote colouring. The DisplayFile and GetWordInFile assertions are probably unaffected and stay as they are. I still need to check whether other pages render subnet counts or colourised output that might shift.